Some local variable names in the slime and throw-tinting code describe the wrong thing. In Slimeball's drop trail, the ball's current size is called `detonationScale` even though nothing is detonating. In ThrowDummyTint, the renderer that gets the player tint is called `fist` although it is just whatever sprite the dummy holds. Readers are misled about what these values mean. The names should say what they hold, and behaviour must stay exactly the same.

In Slimeball's per-frame update, the code reads the absolute `lossyScale.x` of the transform. It uses that value twice. It scales the travel distance after which a drop spawns, compared squared against 0.4 × scale. It also scales the drop size passed to `SlimeDrop.Spawn`. The comment already calls this "the ball's current size", so `detonationScale` is a leftover label that suggests an explosion radius. I'll rename it to `scale`, which matches the comment ("0.4 × scale"). In ThrowDummyTint, the first SpriteRenderer found under the dummy (including inactive children) is tinted with `PlayerTint.Get(player.playerId)`. Calling it `fist` assumes what that sprite is. `heldSprite` claims only what the lookup actually guarantees.

I could go further, for example by caching the squared threshold or adding a comment. I'm keeping this to pure renames so the change is trivially reviewable and cannot alter behaviour. The null check, the squared-distance comparison and the spawn arguments stay the same apart from the identifier. Similar naming cleanups are going into sibling files (`ft`, `clonedBoulder`, `launched`, `pixelX`/`pixelY`), so this fits that pass. Nothing outside these two methods references the locals. No test is needed beyond confirming the build compiles and that the drop spacing and tint look unchanged in play.